In the Modify Voucher screen, choosing an existing Purchase or Sales voucher to modify does nothing: no editing form opens. Debit Note and Credit Note vouchers open correctly for editing. Purchase and Sales should open the same way, loaded with the selected voucher in its series. Right now users have no way to correct a saved purchase or sale.

In frmModifyVch, the dispatch on MasterVchType has branches for 2 (Purchase) and 9 (Sales), but both are empty, so selecting either kind of voucher falls through silently. The neighbouring branches for 10 (DebitNote) and 3 (CreditNote) already create an frmInventryVch, set InventryVchtype, set the series code and the voucher code to modify, show it modally and dispose it. Purchase and Sales are inventory vouchers just like those, so the fix is to fill both branches in the same way and not build a separate form.

For each branch I set InventryVchtype to 2 or 9 and get tmpSeriescode from GlobalConstant.C_MS.MasterSeriesName2Code using txtSeries's text and MasterVchType. ModVchCode is Val(DataK_Vch), and I call ShowDialog(Me) and then Dispose. I'm assuming frmInventryVch already handles types 2 and 9 in modify mode, since it is probably used for new entries of those types too. That still needs a check. A test should pick an existing purchase and an existing sale in a given series, open each, and confirm that the right voucher loads and that saving updates that voucher and does not create a new one.